The path-utility helper used across the plugins and the MVC layer (Combine, GetExtension, GetFileNameWithoutExtension, GetDirectoryName) has a name, RalvoVel, that says nothing about what it does. The image class has the same problem. I want both renamed to descriptive names everywhere they are used, so the code is readable and newcomers can find the path helpers. Path handling must behave exactly as it does now.

In this local-package code, RalvoVel is used in several places. GetPackageFolder builds the "${user_directory}/Marketplace/Packages" path with RalvoVel.Combine. PackageTypeFromFilename lower-cases RalvoVel.GetExtension to choose a PackageInfo.ePackageType. The local and marketplace import paths name the PackageInfo with RalvoVel.GetFileNameWithoutExtension. The same helper appears in the GMLVisual screenshot export, the BugReporter packaging code and the MVC project code, and TelvoTia is used to encode node screenshots to PNG. The names are unclear, and that is the whole problem. I'm renaming the type to FileAPIPath, which puts it next to the FileAPI file-system calls it sits beside, and TelvoTia to ImageFile.

I could add a using alias in each file, but that keeps the opaque name as the real one and spreads the confusion further, so I'd rather rename the type itself and update every call site. It has to be one atomic sweep: any call that still uses the old name will stop the build, so I need to check the remaining files that aren't in this set for stragglers. The method names and arguments stay the same, so behaviour should not change. A test should confirm that everything compiles, and that PackageTypeFromFilename still maps each known extension, in any case, to the same package type as before. GetPackageFolder should still return the same combined path.